Batch changes to a container, such as taking out several ingredients at once, notify the container's change listeners after every step. Listeners should be told once, after the whole batch. Callers also need a way to ask whether the matching items across all cells add up to a required amount.

Today the controller has `OnChanged`, a plain delegate that every change fires. It also has checks like `maxLVL` and `Reward`, but nothing that totals matching items across `Cells`. Code that removes several things in a row therefore wakes the listeners (UI panels and the like) once per removal. I want a lock that parks the current listeners and clears `OnChanged`. The matching unlock puts them back and invokes them once. Swapping the delegate out is simpler than threading a "suppress" flag through every place that raises `OnChanged`.

The lock and unlock have to be paired, and I'll check that the call sites do that. A listener added while the container is locked would be overwritten when it unlocks. The count check takes a predicate over `Item` and skips empty cells. It sums `Quantity` across every matching cell and returns true when the sum is at least `count`. Tests should pin down four things: exactly one notification after a locked batch, none during it, a total split across several cells, and the boundary where the sum equals `count`.